The test host's OpenAsync helper stores the combined document path in a local variable that is only used once. It should read as a single direct call, matching the style wanted across the helpers. How documents open in tabs must not change.

Right now OpenAsync joins Folder and the given name with Path.Combine and keeps the result in a local, path. It builds the open-local-file arguments from that path through ArgumentsBuilder and passes them to Windows.OpenWithCommandLineAsync, together with name, TabLoadPhase.Open and TabPlacement.NewOrFocusedWindow. It then casts the last entry in List.Tabs to CrashAwareTabContentViewModel and returns it. The local has one use and adds nothing, so I'll inline the Path.Combine call into the GetOpenLocalFileArguments argument. I could keep the variable as a spot to inspect while debugging, but the expression is simple enough that it doesn't need a name.

Behaviour stays the same. Path.Combine still runs before the arguments are built, with the same inputs. The display name, load phase, placement and the returned tab are all unchanged. No new test is needed. The tests that already go through OpenAsync should pass as they do now, and they are the check that opening a file and getting its tab back still works. The related edits in other files probably still need a look to keep the style consistent.